The test class behind the method-information tests exposes a public mutable field, Champ, used only by one extra assertion. That assertion reaches it through a captured local copy of the test instance. A public field on a test fixture is noise and likely draws analyzer warnings. Remove it and the assertion that needs it, while keeping coverage of parameter extraction from member-access arguments.

Today C35_InformationsDeMethodePourLesLogs builds two expressions that call Methode with non-constant arguments. The first is membres, which uses Texte.Length and Texte directly on this. The second is champ, which copies this into a local moi and passes moi.Champ and moi.Texte. Both assert that ExtractionDesParametresEx evaluates the arguments to 4 and "abcd". The champ case exists only because of the public int Champ = 4 field. That field is probably the source of the complaint, since a public mutable field on a test class goes against usual field design rules. It also needs an extra captured local just to be reached.

I'll remove the Champ field, the moi local, the champ expression and its assertion. I won't turn Champ into a property, because that would just repeat what membres already covers: evaluating property accesses on the instance. Texte stays, along with the membres assertion, so argument extraction from member expressions is still tested. Closure-captured field access is no longer tested here. I should check whether another test covers it, and I should search the project for other uses of Champ before deleting it.